The hint-button code in this tools class uses local variable names that say nothing about what they hold. The free-hint path calls the button's label transform `t`, and both coin-cost paths call the price text `MyText`, which is vague and also breaks the lower-camel-case style expected for locals. Readers have to trace each `Find("Text")` call to learn what the variable is. The wanted outcome is that these locals say what they are, the hint label and the coin-cost text, while the button keeps exactly the same look and behaviour on every path.

In the free-hint branch the code sets the normal sprite, finds the child called "Text" under the hint button and stores it in `t`. If it exists, it sets the Text component to "Hint" at font size 23 and moves the transform 5 to the right and 20 down from its current local position. Two other methods load "UI_game_hint1@2x" or "UI_game_hint2@2x", find the same "Text" child, and put its Text component in `MyText`. Each then sets it to `Configs.instance.gameSetting.HintCoin` at font size 30 before turning on "CoinImgs". The names are the only problem. `t` could be any transform, and `MyText` says nothing about the text being a coin price. It is also capitalised like the other locals nearby (`Notice`, `CoinImgs`), which reads like a property or type.

I am naming the free-path transform `label`, since it is the button's caption, and both coin-path Text references `costText`, since they show the hint price. I am keeping them as locals and not pulling the repeated "Find Text, set text and size" steps into a helper. The two coin methods are close copies, but merging them changes the code's structure, and this pass is about readability only. I am also leaving `Notice` and `CoinImgs` alone so the change stays small, though they break the same convention and could be renamed later. The comment about the label moving further on each call stays word for word. That position handling is a separate matter, and a rename must not change it.

Every use of each old name has to be updated inside its own block, or the code will not compile. All three are plain locals, so nothing else in the project can refer to them. A test, or a quick manual check, should confirm the free state still shows "Hint" at size 23 with the same position offset. It should also confirm both coin states still show the `HintCoin` value at size 30 with "CoinImgs" active.